After a death in combat, the next life begins still marked as crippled. The health readout keeps showing the state the character died in, so a freshly woken character looks injured. A new life should start healthy, and the HUD should say so.

Today a death by a "Rend" from EARTH ends with "Your legs give way beneath you, and the forest goes dark." and a DEATH count of 2. The health state at that moment is Crippled, and the HUD should show it then. The trouble is what comes after. Going through "Look back on your life.", "Continue", waking in the old cedar and confirming "Yes" carries the crippled state over. Probably the reset at the start of a new life restores the elemental attributes, since FIRE comes back to 2, but skips whatever stores or derives health. I want to clear that state at the point where the new life begins. I don't want the death screen to hide it, because the death screen should still read "Crippled".

The test should pin down both sides. Right after the death the screen contains "Your health: Crippled". After the wake sequence, with a 10-second wait before the cedar option, FIRE is 2 and the screen contains "Your health: Healthy". I still need to look at where the rebirth resets attributes and make sure health is part of that reset.